In the scheduler business code, two methods that decide whether a job trigger should fire use a boolean local called `isInscecheduleJobFiredInfoEntity`. The name is garbled and reads like a typo. It does not say what the flag means, which is that no fired-info row exists for this trigger, so only the run time and start date are checked. Anyone reading or maintaining this logic has to work that out from the surrounding branches. The flag should have a clear, correctly spelled name that states its meaning, in both places it appears. Scheduling behaviour must not change.

Two methods in this class use a local flag, `isInscecheduleJobFiredInfoEntity`, that starts out false. It is set to true in two cases: when `listScheduleJobFiredInfoEntity` is null or empty, and when the list has entries but the lookup leaves `scheduleJobFiredInfoEntity` null. When the flag is true, the code calls `checkCondition.CheckIfJobShouldExecute` with the current HHMM time, `JobRunTime` and `JobStartDate`. The comment above the first declaration already explains the flag. It is set when the trigger has no fired row, so there is no earlier run to compare against. The name does not say this. It looks like a misspelling of something like "is instance of schedule job fired info entity", which points the reader the wrong way.

I'm renaming it to `hasNoScheduleJobFiredInfoEntity`. That reads correctly at the `if` that consumes it and matches the comment. I considered the positive form, `hasScheduleJobFiredInfoEntity`, which would need inverted assignments and conditions. That would make a rename riskier for no gain, so the negative form keeps every assignment and branch exactly as it is.

The flag appears in two separate methods, around the first block and the later one that starts by creating `new CheckCondition()`. Both must be renamed the same way, including the declaration, both true-assignments and the `if` condition in each. Each is a method local, so no other file or member is affected. I should still search the project for any other copy of the misspelled name in similar methods and rename it too, for consistency.

Since this is a pure rename of a local, there is nothing new to test and behaviour stays the same. If existing tests cover trigger evaluation, they should still pass unchanged, especially the cases with no fired rows at all and with rows but none matching the trigger. Both cases go through the run-time and start-date check.